The tap debounce in the custom button keeps its last-tap time in a local called `clickedon`, and the name does not say what it holds. I want it renamed so a reader can see it is the time of the last accepted tap. Behaviour must not change.

Right now a `DateTime` local, set to `DateTime.Now` when the control is built, is captured by the async `Tapped` handler. A tap that arrives less than one second after the stored time returns early. An accepted tap resets the time and then raises both `Clicked` and `Tapped`. The name `clickedon` reads like a flag or an event, not a timestamp, so I am renaming it to `lastTapTime` at its declaration, in the comparison, and in the reset. The comments already describe the per-button capture and the reset that happens only on accepted taps, so they can stay as they are.

This is only a rename. The check stays strictly under one second, and a tap within the first second after construction is still ignored. I am deliberately not moving the field to class scope or changing how the time is stored, because this work is about naming. No new test is needed, though any existing debounce test should still pass unchanged.